The tests for who counts as responsible for a task do not cover derived tasks, meaning tasks created from a parent. The expectation to lock down is this: on a derived task, the parent's creator, when assigned to that task, counts as responsible, and another user does not.

The existing test already checks ValidarUsuarioResponsableOAsignado, ValidarUsuarioCreador and ValidarUsuarioResponsableTarea against the task identified by `id`. It only uses that one task, so nothing pins down how responsibility resolves on a task whose TraTareaPadreId points at another task. I want to extend the same test rather than start a new fixture. The parent, its creator `e.UsuarioId`, and the other users `asignado` and `responsable` are already set up there, which keeps the scenario readable.

I'll insert a derived row in tra_tareas with TraTareaPadreId set to `id` and Numero "2". Then I'll link the parent's creator to it through tra_tareas_usuarios. The assertions are that ValidarUsuarioResponsableTarea returns true for the creator on the derived task and false for `asignado`. That false case matters because `asignado` is assigned on the parent, so the test guards against responsibility leaking from the parent to its child. I still need to check that the production logic actually resolves this way. If it doesn't, the new test will expose it.